Undo goes wrong after using the geometry-by-geometry subdivide panel. A failed Apply still records an undo step even though it writes no script line, so undo and the script history fall out of step. Each successful Apply should be one undo step, undone together with its own history line.

Today Apply passes the current Stamp to subdivideGeometry without first taking a new one, so repeated Applies from the same panel probably share a stamp and merge into one undo step. After the fields are cleared it also calls SendUndoSaved unconditionally, even when the split fails. Only a successful split writes a script line, so a failed Apply leaves an undo step with no matching history entry. Undoing it would then strip the wrong history line or none. I will call NewStamp at the top of Apply, as the surface-subdivide, curve-subdivide and delete commands now do, and move SendUndoSaved into the success branch. Keeping the save unconditional and tolerating empty steps would still let model and history drift apart.

The old comment said saving after clearing the fields avoided storing a half-chosen pair. Now the save happens before FirstGeometry and SecondGeometry are reset. I expect the saved state is the model, not the panel fields, but I still need to check that. Tests should cover two things. First, a failed Apply followed by Undo should undo the previous step. Second, two successful Applies should be undone one at a time, each with its history line.